The knockout chart is wrong in several ways. In group 3 the player's flag sits in slot 6 and that group's drawn winner sits in slot 7, the reverse of the intended layout. In group 0 the AI opponent is read from the wrong entry of that group's drawn teams. The random draw sometimes rerolls a team only because the same number appears in another group. The player's own team is registered when the chart is set up, not when the chart is filled in. As a result, players can meet the wrong opponent or see a misleading bracket.

Right now the chart builds four per-group lists in `groupsList`. Straight after that, during setup, it pushes `SelectManager.share.CurNumber` into `groupsList[SelectManager.share.CurGroupId]`, so random draws in the player's group skip the player's own team. That is too early. The selection may not be final when the chart initialises, and the method that fills in the bracket already receives `groupId` and `number`. I will move the registration into that method, just before the `switch (groupId)`, and add `number` to `groupsList[groupId]`. Then the excluded team is the one the chart is actually being filled for. I still need to check how often that method runs per session. Because GameManager will now also call it at the final win with a stage value of 3, I need to confirm whether the add can run more than once and leave a duplicate entry.

The deduplication in the draw is the second fault. After `RandTeam(groupId)` it loops over every list in `groupsList` and calls `RandTeamAgain` whenever any group contains the drawn number. A number only identifies a team inside its own group, so number 2 in group 1 and number 2 in group 3 are different teams. Checking every group causes needless rerolls and skews the draw. I will check only `groupsList[groupId]`. Unlike the old loop, which could reroll once for each group that held the number, this does a single reroll and does not retry. Whether `RandTeamAgain` can return a number already in the list is worth a separate look.

Then the layout. The rule is that the player takes their group's slot: group 0 slot 0, group 1 slot 2, group 2 slot 4, group 3 slot 7. The comment in case 0 wrongly says slot 6 for group 3, and the group 3 branch actually puts `CurTeamId` on `OutGame1[6]` and the group 3 winner on `OutGame1[7]`. I will swap those two sprites and correct the comment. In case 0, the AI's team info is looked up with `groupsList[0][1]`. I will change it to read the first entry and update the comment to match. Since the player's number is now added to that same list beforehand, I want to recheck which index really holds the drawn opponent in that branch.

Other files need to change with this. `UIManager.SetTeamInfo` should also set `GameManager.share.AIId` to the incoming team, so the AI identity follows the team shown on the chart. `SelectManager` should skin the AI with `AITeamId` and not the player's `teamId`. GameManager's final-win branch, reached once `winCount >= 3`, should call the chart method with stage 3 so the chart's Winner flag is set.

A test should pin several things. For group 3, slot 7 must show the player's flag and slot 6 the drawn group 3 team. For each group, a draw must never return the player's own number within that group, but may return a number that is already in a different group's list. The team the case 0 branch passes to `Ready.share.SetTeamInfo(1, …)` must match the AI's skin and `GameManager.AIId`.